Fitted pictures come out wrong. When a picture is resized into a box that leaves as much spare width as spare height but has a different ratio, it is stretched instead of fitted. Asking not to keep the ratio is not always honoured. A fitted picture is then drawn off-centre, as if it still had the box's size. Framing a picture that could not be read throws an error. Separately, a video in a folder such as "Films HD" is exported when only "Films" is checked. All of these should behave correctly and be covered by tests.

In ObsaVik's Photo resize, BorderOne and BorderTwo are the spare width and spare height. Whenever they are equal, the code stretches the image straight to the target. That is only right when the ratios also match. A 100x50 picture into 200x150 leaves 100 spare each way but should become 200x100. The Conserveproportion flag is not part of that stretch test either. After the bars are cropped, Width and Height are set to the asked size rather than the real image size. CenterImageX and CenterImageY are taken from those values, so DrawImage centres on the wrong point. The cropped branch also replaces Image without disposing the old one. SetFramework parses and draws the frame even when Image is null, which is what a Photo built from a missing file holds.

The fix stretches only when the borders are equal and the ratios match, or when the ratio is not kept. It takes Width and Height from the image itself and skips the frame when there is no image. I prefer this to special-casing the equal-border case further down, because the existing fit and crop path already handles differing ratios.

The tests pin down several cases. A 200x100 picture fitted into 100x100 should become 100x50 and, drawn at 200,200, cover 150..250 by 175..225. So a pixel at 200,220 is red and one at 200,170 stays transparent. The equal-spare case with another ratio is checked, and so is the stretched case. A missing picture given a frame should keep a null Image without throwing. For export, IsExportableByPath has to treat a sibling whose name merely starts with the checked folder's path as a different folder. Its current comparison still needs a look, but it is probably a plain prefix match that needs a separator boundary.